When a column copied from a spreadsheet contains an empty cell, pasting it drops that row. The remaining values shift up into the wrong rows. Blank cells inside a pasted block should keep their positions so the data lands where it was copied from.

Today BrasanixSheetBlock.Split first normalises every line ending to "\n" and then splits the text. It keeps only lines whose length is greater than zero. That filter exists to drop the trailing newline that spreadsheets append to a copied block. It also drops genuine empty rows in the middle, so "600\r\n\r\n900\r\n" becomes two rows instead of three. An empty cell in a single-column copy is exactly such an empty line, so the block loses a row and misaligns.

I will keep the line-ending normalisation and strip just one trailing "\n" after it. Then I split without filtering, so every interior empty line becomes a row holding one empty string. Only a single trailing newline is removed, so a block ending in two newlines still produces one trailing empty row. That is probably fine because it mirrors a real blank last cell. The doc comment needs updating to match. A test should pin that "600\r\n\r\n900\r\n" yields three single-cell rows: "600", "" and "900".